The guild battle store has no daily paid refresh that behaves like the guild store's and guild task's. Those two charge diamonds for each refresh, count how many were bought today, keep that count across sessions and reset it with the other daily counters. Battle store refreshes get none of this, so there is no running count to price the next refresh by. I want battle store refreshes paid and counted the same way, with their own daily count, priced separately from the guild store, saved and loaded with the rest of the daily data, and cleared at the daily reset.

Right now the daily data object tracks a handful of per-day counters. The guild store and guild task refreshes share one path. `IsRefreshTimeAvailable` takes the number already bought from `GetBoughtTimes`, and for `GuildStore` or `GuildTask` it hands off to `IsGuildRefreshPaid`. That method charges diamonds for the next refresh, refuses when the player has too few, and then bumps either `GuildStoreRefreshTime` or, in its `else` branch, the guild task counter. Each counter is a private field behind a property whose setter calls `Save()`. It is read from the save data on load, written back on save, and reset in the daily reset. The battle store has none of this, so its refreshes cannot be counted or priced by how many were bought today.

I'll follow the guild store pattern exactly rather than reuse its counter. Sharing `_guildStoreRefreshTime` would be less code. But a battle store refresh would then push up the price of guild store refreshes, and the other way round, and the two stores need to stay independent. The purchase-type enum is gaining a `WorldStore` value, and I'll use it as the key for the battle store. That is probably also what the diamond cost is looked up by, but I still need to check how `IsGuildRefreshPaid` finds its price.

So I'm adding a `_battleStoreRefreshTime` field and a `BattleStoreRefreshTime` property whose setter saves, like the others. `GetBoughtTimes` gets a `WorldStore` case returning the new field. The condition in `IsRefreshTimeAvailable` now includes `WorldStore`, so the battle store goes through the paid path. The subtle part is inside `IsGuildRefreshPaid`. Because its last branch is a bare `else`, simply letting `WorldStore` into the method would send battle store refreshes to the guild task counter. I need an explicit `WorldStore` branch ahead of that `else`. I'll also widen the doc comment so it names the battle store.

Persistence has to be complete or the count silently resets. The load path copies `data.BattleStoreRefreshTime` into the field, the save path writes it back, and the daily reset sets it to 0 next to the guild store counter. That means the save-data class needs a `BattleStoreRefreshTime` member, which lives in another file. I also need to confirm that older saves without it deserialize to 0. Callers in the battle store UI still need a look, so they ask with the new type instead of `GuildStore`.

A test should buy a battle store refresh with enough diamonds and check that `GetBoughtTimes` for `WorldStore` rises by one. It should also check that the guild store and guild task counts stay where they were. With too few diamonds, the call should return false, and the battle store count should not change if refusal happens before counting, as the doc comment describes. Finally, after a save and reload the count should be preserved, and after the daily reset it should read 0.